The Record tab is empty, so the RECORD section (recording mode, video quality and FPS, continuous ratio, event pre/post times, audio, overwrite, parking mode, SD driving options, encryption number) cannot be viewed or edited. The tab should show and save all of these faithfully, including parking mode. When recording mode is 1, the event-record checkboxes on the other tab should be greyed out.

Right now `TabRecord` only stores the settings. `InitValues` and `KeepConfig` are empty, and nothing is drawn on the page. There is also a gap in `RecordData.writeConfig`: `readConfig` reads `PARKING_MODE_ENABLE`, but nothing writes it. A comment admits this. So even a complete tab would lose the parking-mode flag on save. I'll build the tab's controls and have `InitValues` and `KeepConfig` map each field. The numeric fields use `NumericUpDown`, the 0/1 flags use checkboxes, and the encryption number uses a text box. I'll also add the missing write call so the flag survives a round trip.

The first test should pin the round trip through the UI itself. I load a fully populated `RecordData` with `UpdateValues`, then swap `settings.RecordData` for a fresh default before `WriteConfig`. That way a pass proves the file is written from what the controls hold, not from the object that happened to be passed in. I compare every property after `readConfig`. An encryption number containing a space is a useful case for the text field.

The second test pins the cross-tab rule. With record mode 0, the Record and Speeding Record boxes on tab index 3 stay enabled. After I set mode 1 and switch back, they are disabled. Because the check happens on tab switches, the other tab probably needs to read the kept record mode when it becomes visible. I still need to look at how it does that today.